On the assistant's page, picking 쓰기 (write) from an answer's menu does nothing while the chat is in the user's own RensaTix mode. It should open the writer for the user's own object, the same way it does in an object chat, so the answer can be saved to one of that object's stories.

In the command handler, the "WriteToSelviMex" branch switches on _currentRensaTixChatViewMode. In book mode (SelviMexChatViewMode) it sends the selected item by message. In object mode (ObroLixChatViewMode) it opens a modal editor for the current object. MyRensaTixChatViewMode gets its own case that just breaks, and the comment says writing does nothing there. That is why the menu's 쓰기 entry has no effect on the assistant's page. The user's own chat is still an object chat, so the simplest fix is to let MyRensaTixChatViewMode fall through into the ObroLixChatViewMode case. A separate copy of that path would drift from the original. I also need to update the comment.

One thing still needs checking: in this mode, the object-chat path probably resolves the "current object" to the user's own object. The test should pin this down. It should long-press an answer with no tap first and tap WriteToSelviMex. Then it should assert that WriteToSelviMexManager appears on the modal stack with the user's story in its Contentltems.